Strip the explanatory comments from DealerPane: the class summary and the short notes above SetForSpecificCar, SetForSpecificTier and SkipDelivery. This is part of a wider comment cleanup, so the file matches the house style. Behaviour must stay exactly the same.

DealerPane has a summary comment block on the class. It describes the dealer showing cars a tier at a time, buying with any currency of the price, and the delivery window that offers to skip the wait for premium. There are also one-line comments on SetForSpecificCar, SetForSpecificTier and the private SkipDelivery. The change is cosmetic: it removes those comment lines and leaves every statement untouched. SetForSpecificCar still sets requestedCarId and clears requestedTier. SetForSpecificTier still sets requestedTier. SkipDelivery still calls playerCar.SkipDelivery().

I'm removing the comments rather than rewording them because the aim is consistency with the other files in the same cleanup. The method names already say what they do. There is no logic to test. What needs checking is that the project still compiles and that nothing else relied on the XML summary, for example generated docs. That probably isn't the case, but it still needs a look.